The project data-processing code no longer builds against the current VxDbClient, which now expects the database kind to be stated when it is created. The project database helpers need to open SQL Server clients explicitly, so option lookups and project queries keep working.

In this file, two places build a VxDbClient from only the project connection string. One is CreateProjectDbClient(clientId, projectId). The other is the static GetOptionStringValue, which then runs a scalar lookup with two VxDbType.String parameters. The client library has probably changed so that the database type is passed first. I expect the single-argument constructor is gone or ambiguous, and that is why these calls fail. The project databases are SQL Server, so VxDbType.Sql is the right value. The fix is to pass it at both sites and leave the connection-string call as it is, including its trailing null argument.

The same constructor is used in the quota, open-end and XML adaptors, so they need the same change. The quota code also has parameter-array and typed-parameter adjustments to match the new API. Within this file nothing else needs to change: the parameters and the coalesce/scalar logic stay the same.

For a test, I would check that GetOptionStringValue still returns the stored value for an existing option. For a missing option it should still return defaultValue.